The generated data-access entities, including AreaOfResponsibilityExpression and its sibling AreaOfResponsibility*, Node* classes, still implement the old IDatastoreObject and IDatabaseObject interfaces. They also call the base-class foreign-key, reference and collection helpers in the older style. The entity layer should rely only on the Solrovia.Unison.Abstractions contracts and the current WelnetecEntity helpers, so the old interfaces can be retired. Behaviour must not change. Setting a key must still invalidate the cached related entity, setting an entity must still update its key, and child collections must still resolve by parent key.

Today AreaOfResponsibilityExpression derives from WelnetecEntity and lists IDatastoreObject and IDatabaseObject next to the Solrovia IDatabaseEntity and IDatastoreEntity interfaces. The same pattern appears across the sibling entities: AreaOfResponsibilityOperator, AreaOfResponsibilityFailover, NodeParam, NodeReference, NodeTypeMethod and NodeRelation. Each foreign-key property setter calls SetForeignKey with the key field by ref and the cached reference field by out. Each navigation property setter calls SetReference with both the reference and the key by out. The Children-style collection calls GetCollection with two type arguments, the entity type and int? for the key.

The entity layer is moving onto the Solrovia abstractions, and the helper signatures on the base class are being brought in line with that. The old interfaces are redundant once IDatabaseEntity and IDatastoreEntity are implemented, so I drop them from the base list. I still need to check that nothing elsewhere casts an entity to IDatastoreObject or IDatabaseObject, or takes them as parameters. The helpers now take their cached-reference and key arguments by ref, so every call site has to switch from out to ref.

The switch matters beyond syntax. With out, the callee must assign the field on every path, even when nothing changes. With ref, the helper can read the current value first and leave it alone when the new key equals the old one. That lets it skip the reload and probably skip spurious change notifications. The comments on the AlarmType_fk, Subscriber_fk and AlarmType setters describe the intent: changing the key clears the cached reference so the navigation property reloads, and assigning the entity writes the key so the two never diverge. Passing by ref keeps that contract and only relaxes the obligation to overwrite. I considered keeping out and adding overloads, but that would leave two helper shapes in every generated file. Updating the call sites keeps one shape.

GetCollection loses its key type argument. The call becomes GetCollection<AreaOfResponsibilityExpression> with the same lambda selecting Parent_fk. I still need to confirm how the reworked helper handles the nullable int key, whether by inference or a fixed key type. A collection over a nullable parent key must still exclude rows whose Parent_fk is null, and must not match them against a null parent.

I also add a using for Solrovia.Unison.Abstractions.Interfaces at the top of each file. The class declarations keep their fully qualified interface names. The using is probably there for other members of these partial classes, or for types the updated helpers expose in their signatures. It does no harm either way. Because these files are generated, the generator template probably needs the same edits, or the next regeneration will bring back the old interfaces and the out arguments. That still needs a look.

Tests should pin down four things:
- Assigning a new AlarmType_fk, and likewise Parent_fk, makes the next read of AlarmType or Parent return the entity for the new key rather than the stale cached one.
- Assigning an entity to AlarmType or Parent updates the matching key field, and assigning null clears the key.
- Assigning the same key twice does not discard a loaded reference unnecessarily.
- The parent's Children collection returns exactly the expressions whose Parent_fk matches, including nullable-key rows.

A reflection check that none of these entities implements the retired interfaces would also keep them from creeping back.